Tests that drive MainForm leak running timers into the tests that follow. The command-cycle timer, the clock timer and each panel's step and set timers keep ticking after a test is disposed. A later test's message boxes then pump them. Each test should leave nothing running behind it.

Today Dispose closes the history file if HisFileOpen says it is open. Per its summary it also gets rid of the windows. It never stops a timer. In the real program, closing the main form ends the process, so MainForm has no reason to stop its own timers. Under xUnit, though, the process keeps going. The next test shows a message box, that runs a message loop, and any Windows.Forms timer still alive from the previous form fires inside it. That can probably change state the next test reads or send traffic on a port.

Stopping the timers in MainForm's close path would change product code for a test-only concern. So I stop them in the fixture's Dispose, before the file close. The timers to stop are CmdCycTimer, reached through Priv.Get because it is private, then Clock.myTimer, then StepTimer and SetTimer on every entry in Pannel.eachPanel. Clock.myTimer and Pannel.eachPanel are reached through the type names, which suggests they are static. If so, they outlive the form, so this stop matters most there. A regression test should open a second App after one that has connected, and check that showing a message box advances no counter or poll.